The workflow outbox (PDSWFOUTBOX0002) gives wrong results in two cases. If an employee has several personal-data periods, an outbox item can appear more than once, once per period, not just under the current record. A user who has never created or processed anything sees other people's items instead of an empty outbox. The outbox should list each item once, using the employee's current record, and should be empty for an idle user.

The outbox query joins the person table on pers.EmployeeID = runmain.EmpIDAs and nothing else. So every historical PHRPA0001 row for that employee multiplies the result. I plan to limit the join to the record valid on the reference date by adding pers.StartDate <= @d1 AND pers.EndDate >= @d1. @d1 is probably today's date, already held in d1 in that method, and I pass it as a parameter. The where-clause parameters come from ConstructSQLQueryWhereClause, so I append @d1 to that whereClause array rather than building a second parameter list. The second problem: when runmains is empty, the IN filter on RegID is simply skipped, and the query then returns every row. An empty IN list is not valid SQL, so I add an else branch with AND 1 = 0, which makes the empty case return nothing.

For the test, I give W1 an expired PHRPA0001 period (1990 to 1999, "Alice Young") next to the current one. The existing assertions then check that the RegID list stays exactly 107 to 110, with no duplicates. I also add a user wfidle, mapped to W4, who has no workflow activity, and assert that the outbox for their token is empty. The other existing checks, the Bob PIC and the unknown token, should keep passing unchanged.